The app-start prompt that asks a Facebook-connected player to invite friends (G15) has no test. The test suite should check that a connected player who starts the app again sees the invite prompt, that tapping its invite button sends a Facebook app request, and that the prompt then closes. Without this check, a regression in the prompt would go unnoticed.

The Facebook test class already covers G16: inviting friends from the map, sending and collecting lives, accepting requests, and the leaderboard. Its invite test reads SignInSettings.SentAppRequests and the queued ThirdPartySendGiftChangeEventMessage. The G15 prompt appears at app start for a connected player, but it is never reached in a test. On the start-up side, the scene building has to make an InviteIntroDialog prefab. Its InviteButton should wire to OnInviteButtonTapped and its CloseButton should hide the dialog. Otherwise the start has nothing to show.

The test calls StartAgain so that the already-connected player comes through the app-start path. It then taps InviteButton on the shown InviteIntroDialog. The request goes out asynchronously, so the test runs the game until exactly one app request has been sent, rather than asserting straight away. Finally it asserts that the dialog is gone. Because the flow belongs to both G15 and G16, I keep it in this class and mention G15 in the header comment, so the coverage list stays accurate.